When an order carries more material entries than its sheet count, the displayed plate thickness for the current job also counts the entry just past the last sheet, so the value is wrong. It should cover only the order's own sheets. Separately, the car job number label always ends up showing the car number, even when the earlier branch chose a different text.

The thickness loop runs i from 0 through nSHT inclusive, where nSHT is jisi.intCR_INDI_T_SHT. So it reads one entry past the sheet count, and stops early only if strMATL_NO[i] reads " ". If a real material sits in the slot right after the last sheet, its thickness goes into tempThk. This is an off-by-one. I make the bound exclusive and keep the early stop at " ". I don't move the check elsewhere or trust the blank marker alone, because the sheet count is the real limit. A test should send an order with three sheets plus a fourth material. It should check that the fourth is not listed (lbl_SLAB_NO4 stays empty) and that lbl_NOW_JOB_THK shows 615.000, which is 250 + 250 + 230 - 230 / 2.

After the if/else that picks the text for lbl_CARJOB_INFO_NUM, there is also an unconditional assignment of jisi.strCAR_NO. It overwrites whatever the first branch set. I delete that line so the branch decides. The other labels that follow keep being set as before.